The number editor code and the digit segments it drives refer to the digit limit and to the segment operations through opaque names. `DigitFormatter.m_ago` is the largest number of digits allowed. `m_ahh` stores a value into the segments and reports success. `m_ahg` sets the displayed sign. Anyone reading the MaxDigits validation, the leading-digit trimming or the sign handling has to work out what these mean from context, and the comments repeat the opaque name. The wanted outcome is that these members read for what they do, with no change in behaviour, so the editor logic is easier to maintain and review.

The number editor leans on three members whose names say nothing. The first is `DigitFormatter.m_ago`. The MaxDigits setter rejects any value below zero or above it. The reset path assigns it back to MaxDigits before setting `isMaxDigitsDefault` to true again. The paste/typing path uses it to cut leading digits once the integer text plus `dfield.EditingLength` exceeds it. `IntegerSegment`, `FractionSegment` and `NumberDecimalPartDisplayField` use it as their default `_maxDigits` and in their own bound checks. The second is `m_ahh(decimal?, bool)`, which pushes a value into the segments and returns whether that worked. The third is `m_ahg(SignState)`, which sets the sign shown in the segments.

Because of these names, the comments end up saying things like "the upper bound is DigitFormatter.m_ago". That tells a reader nothing. The sign-and-value block is repeated in three places in this editor, and in each one the reader has to infer meaning from the arguments. I want names that state intent: `MaxAllowedDigits` for the limit, `SetNumbers` for the value write, and `SetSignState` for the sign. The comments that cite the limit get updated along with the code.

I considered keeping the old members as obsolete aliases that forward to new ones. That would avoid touching every caller. But the segment types are `internal sealed`, and the callers sit in the same editor and segment area, so a full rename is probably contained. The compiler will flag any usage I miss. Leaving aliases would keep two names for one thing, which is the confusion I am removing. I also considered a local constant in the editor. That would fix readability in one file and leave the segments and the display field opaque, so I am renaming at the source and updating every reference.

Nothing here should change behaviour. The constant keeps its value, and the methods keep their signatures and bodies. The `global::` qualification in `NumberDecimalPartDisplayField` has to stay on the renamed reference. I am leaving the other opaque members (`p_ahp`, `p_ahn`, `m_agp`) alone in this pass to keep the change focused, though they deserve the same treatment later. One thing I notice is that the MaxDigits exception message in the editor passes a literal 28 as the upper bound instead of the constant. That is not part of a rename, but it needs a look on its own so the message cannot drift from the check.

Beyond the files I am editing, other code probably calls these members. The project will not build until every reference is moved, so a full build is the first check. I should also search comments and resource strings for the old names, so stale mentions do not survive in documentation.

Tests should pin down that behaviour is unchanged. Setting MaxDigits to the maximum succeeds, and one above it or below zero throws ArgumentException. Resetting MaxDigits restores the maximum and leaves it flagged as default. Pasting or typing enough integer digits to push past the limit with the decimal field's editing length still trims leading digits. Writing a whole number keeps the existing fraction, so 42 with 0.75 stores 42.75. A fractional value still collapses to zero. The sign state still follows the sign of the host value, and it is cleared to None when the write fails.